The return handler for this payment page is hard to read and maintain. It declares locals that are never used, copies the `mark` parameter into a redundant second variable, and relies on opaque names in the hidden-order logic such as `opoor`, `opoor1`, `isincrease`, `isForM`, `basic` and `get_money2`. The sibling YeePay card return page already uses clearer names for the same ratio calculation. I want this page tidied and its naming brought in line with that page, so the two handlers can be compared and maintained together. Payment handling and the hidden/visible outcome must behave exactly as they do now.

The page reads `mark` from the request and immediately copies it into `markdetail`, which exists only to be split on `{payonleysplit}` into an array called `name`. Several other locals are declared and never read: `ordernumber`, `areaID` (a string that sits oddly beside the int `AreaID`), and `markdetail` once it has been split. From the split it parses `PlatFormID`, `GMID`, `AreaID` and `RealMoney`, and it looks up `gid` via `b_Game_Area.getGMIDByAreaID`. That value is what gets passed to `GetHidden`. Inside `GetHidden` there is also a local `_gid`, taken from `searchGArea(areaID).gID`. Two different things end up with nearly the same name, and neither name says what the value is.

The harder part to follow is the ratio check lower down. `opoor` is the negated time window, and `opoor1` is the negated `distance`. `get_money2` is the array of rows paid inside that window. `isincrease` and `isForM` are the hidden and successful payment counts, and `basic` is their quotient, which is compared with `gailv`. None of these names says what the value means. The YeePay card return page already computes the same quotient into `FloatRatio`, and that page is being tidied in the same pass so that its counts are named `hiddenCount` and `successCount`. Adopting its names here makes the two handlers line up.

I am choosing renames and dead-variable removal rather than pulling the shared hidden logic into a common helper. The two pages phrase their guard differently: this one tests `successCount == 0 || hiddenCount == 0` and falls through to the division, while the card page tests the positive form. Merging them would be a real refactor with its own risk, and the goal here is readability with no change in behavior. So I keep this page's guard exactly as it is and only rename. Both guard forms yield 0 when either count is 0 and divide otherwise, so they already agree. The time-window variable becomes `ToDoff`, the distance offset becomes `diffDoff`, and the row array becomes `dr`. The lookup result passed to `GetHidden` becomes `GM`, and the inner local becomes `gID`. I also drop the redundant parentheses around `areaID` in the `isHidden` call.

Before settling the new names I still need to check that none of them collides with anything in the class or the enclosing scope. That covers `GM`, `gID` and `dr`: a field or another local with the same name elsewhere in `GetHidden` or `Page_Load` would either fail to compile or silently shadow something. Splitting `mark` directly instead of `markdetail` changes nothing, because it was a plain copy. A missing `mark` throws on the split now and will still throw there. I am not touching that behavior in this pass.

Nothing outside the file needs to follow from this. Every call still goes to the same `b_Game_Area`, `gll` and `b_GM_Pay` methods with the same arguments. The `PayTime` filter string and the `degree` comparison keep their exact text and logic, and only the variable that holds the result is renamed. The YeePay card page's own renames and its single-line `M_Payment` initialisation belong to the same tidy-up, but they do not depend on this file.

Since the behavior should be identical, the tests should pin down outcomes, not structure. A notification carrying a given `mark` and a success `state` should produce the same `IsHidden` value as before, for each of these cases: the game has discount turned off; the payment count in the window is at least `degree`; the success count or the hidden count is 0, so the ratio is 0; and `gailv` is greater than the computed ratio versus not greater. A malformed `mark` should still fail in the same place.